In the touch-steering code of ThirdPersonUserControl, the local variable names centerOrig and centerValue do not say what they hold. This makes the mapping from a touch to movement input hard to follow. Rename them to describe their contents, with no change in behaviour.

When a touch did not start on UI, the code projects the character's position to screen space with Camera.main.WorldToScreenPoint. It subtracts that from touchInput.Position, clamps each axis to plus or minus _inputMaxDistance, and divides by _inputMaxDistance to get h and v. The names centerOrig and centerValue hide this. The first is really the player's screen position, and the second is the touch's offset from it. I'll call them playerScreenPosition and touchOffset. That wording matches what a reader needs to check the clamp and normalisation.

The calls, the order of operations and the bounds stay exactly as they are, so h and v keep their range of -1 to 1. Both names are local to this block, so nothing else in this file depends on them. Whatever changed alongside in other files still needs its own look. There is no behaviour to pin down beyond the existing one. At most, a test could confirm that a touch offset beyond _inputMaxDistance still yields ±1.